Subaccounts can have a limits template, but nothing reports how much of that purchasing limit a client still has in the current period. The subaccount access layer should expose, per client, the remaining amount and whether it counts net or gross, so basket finalization can enforce the cap.

The subaccount access interface today covers finding the main parent account and listing the available cost centres. It has no way to ask for a client's purchasing limit, even though limits templates exist per client. The template model also lacks what a limit calculation needs: the amount, the period length in months, the start date, and the net/gross price type. I'm adding those fields. I'm also adding a single interface method that returns the limits, or null when the client has no template, so callers can tell "no limit" apart from "nothing left".

The implementation goes in the partial SubkontaDostep class. It advances the period start from OdKiedy, stepping IloscMiesiecy months at a time while the next step is still at or before now. A zero month count means a single open period. It then sums WartoscNetto or WartoscBrutto of the client's Zamowienie rows since that start, depending on TypCeny, and subtracts the sum from the template amount. The result is cached per client, so WyczyscCacheLimityKlienta has to be called when an order is saved. Tests should cover:
- a client without a template returning null
- the rollover at an exact period boundary
- the net versus gross column choice
- a negative remainder when orders exceed the limit